The static event on MaquinaHelper that fires when three diamonds/jewels line up is spelled "QuandoEncontrarCombinacaoDiamente", a typo for "Diamante". Every subscriber has to copy that misspelling, which is confusing and easy to get wrong. The event should carry the correct spelling, and all subscribers and tests should keep working.

MaquinaHelper exposes several static Action events for winning combinations: Bar, Oito, ALLFRUIT, and the jewel one, which is spelled "Diamente". When the three symbols have tipo JOIA, the helper calls Disparar with previsualizar and that event. In this behaviour, the handler is attached next to the MaquinaController events before Inicializar is called and detached in OnDestroy. The handler is already spelled QuandoEncontrarConjuntoDiamanteHandler, so only the event name is wrong. A plain rename fits better than keeping the old name as an alias. An alias would leave two names for one event, and subscribers could split across them.

Because it is a C# event, a rename that misses a use breaks the build rather than failing silently. I rename the declaration and the Disparar call in the helper, both the += and -= here, and both in the MaquinaHelperTests setup and dispose. Any other subscriber still needs a search. The existing test that expects "JOIA" for three jewels should still pass unchanged under the new name.